The Player script has clumsy, verbose code in places. The bounds check in hasGrabbable builds its answer step by step through a temporary flag, and the random grabbable pick carries a redundant float cast. It should be tidied into plain idiomatic C#, with behaviour kept exactly the same.

hasGrabbable sets a local flag to index >= 0, then checks index < grabbables.length only if that holds, and returns the flag. That is a hand-written short-circuit AND, so a single expression joining the two comparisons with && gives the same answer for every index. Negative indices are still rejected before the upper bound is looked at, and an index equal to the length still fails. In the random selection loop, grabbables.length is cast to float before it goes into UnityEngine.Random.Range(0f, …). The first argument is already a float literal, so the float overload is probably still chosen without the cast. The value passed to Mathf.FloorToInt, and so the index range, should not change.

This belongs with similar cleanup elsewhere: Enemy's unused dimensions local, Sign's float-then-int width, and GameManager's stray z assignment. I leave the rest of the loop, including the type-exclusion comparison, as it is. A test should check hasGrabbable for -1, 0, length-1 and length, and check that the random pick only ever returns valid indices.